In GSerializer, DeserializeFromStream, CompressHashTable and HashTableFromCompressedBin each store their result in a local variable only to return it on the next line. That adds noise without meaning. Simplify these methods so they read directly, with identical behaviour and return values.

DeserializeFromStream builds a BinaryFormatter, rewinds the stream to the beginning and deserializes into a local object that it returns right away. CompressHashTable serializes the table to a MemoryStream, compresses the stream's bytes into a local array and then returns it. HashTableFromCompressedBin decompresses, deserializes into a local Hashtable through an as cast and returns that. None of these locals is read again or needed for debugging, so I return the expressions directly. I leave the bytes local in HashTableFromCompressedBin alone, because it splits the decompress step from the deserialize step in a way that reads clearly.

The order of evaluation does not change. The Seek still runs before Deserialize, and the as cast still produces null for a non-Hashtable payload instead of throwing. Callers notice no difference. Existing round-trip tests of CompressHashTable followed by HashTableFromCompressedBin should still pass unchanged. A test that checks an equal Hashtable comes back after the round trip covers this well.